The console `Click` command finds buttons by re-parsing the drawn screen text: it strips brackets, splits on " / ", and normalizes each entry. That couples clicking to how buttons happen to be rendered, and it is fragile. Clicking should instead check against the set of buttons actually on screen. Separately, `Model` queries a player's renderers twice and should query them only once.

Right now `Click` decides whether a label is clickable by scanning `GUI.Drawn` for lines that start with "[". For each one it trims the brackets, takes the part before " / ", and runs it through `GUI.Plain` before comparing it to the label. That copies the GUI's render format into the console command. If a button's text ever changes shape, say by containing " / " itself or by being drawn differently, clicking silently stops working. I would rather have the GUI record button labels as it draws them and expose them as `GUI.Buttons`, so that `Click` only needs a `Contains` check. That means the GUI side also has to change. Its drawing code probably needs to fill the collection each frame and clear it first, so stale buttons don't stay clickable. A test should draw a screen whose button label contains " / " and confirm that `Click` accepts the full label.

In `Model`, `GetComponentsInChildren<Renderer>(true)` is called twice, once to count the hidden renderers and once for the total. I'll fetch the array once and reuse it. The behaviour stays the same, and the two counts now come from the same snapshot.